The expression evaluator in the ConflictDetection.XmlExpressions namespace is full of methods that store a value in a local named result and then return that local on the next line. This happens in the variable-reference handlers, the file- and directory-existence checks, and the network-presence and corporate-network checks. A matching spot in the ConflictDetection caller that evaluates a condition does the same. The extra locals add noise and make short methods harder to scan. The code should return these values directly, with behaviour left exactly as it is.

Today the bool variable-reference handler looks up the referenced variable, logs and returns false if it is undefined, and otherwise assigns Process(val) to a local result and returns it. The negated form does the same with !Process(val), and the int variant returns 0 for an undefined var and otherwise assigns and returns. The file and directory checks expand environment variables and put the result of System.IO.File.Exists or System.IO.Directory.Exists into a local before returning it. The network-presence check passes nets, the network name, the optional media type, connection state, 802.1x and non-broadcast filters to _networkSupport.IsNetworkPresent. The corporate-network check passes nets and boolean.CNDName to IsConnectedToCorporateNetwork. Both also route their result through a throwaway local. None of these locals is read twice, changed, or kept for a debugger-friendly reason.

I am returning each expression directly rather than making bigger changes such as expression-bodied members or merging the null checks. The goal is only to remove the temporary. Every early-return path, log call and argument stays as it is. Reordering evaluation would be a risk, but there is none here: each expression is still evaluated exactly once, at the same point. The negation in the bool handler must stay on the call, so it becomes return !Process(val). The comments above the File.Exists and Directory.Exists calls about not throwing on bad paths still apply and stay put.

The same pattern also appears where ConflictDetection evaluates condition.Item through cfg.XmlExpr.Process after its null check, and I am changing it at the same time for consistency. Other files may contain more instances that are worth a search. Existing tests should pass unchanged. The important cases are that an undefined idref still yields false or 0 with an error logged, negation still inverts, and the network filters still reach the support object unchanged.